The sample domain code no longer matches the shared enum definitions it depends on. It still uses old member names for test types, sample operate states and operation results, so the project does not compile against the current enums. The order-test creators, the result matchers and the unaudit path should refer to the members the enums define today. Behaviour should stay the same: the same tests get created and matched, the same failure codes come back, and the sample version is bumped under the same conditions.

This file keeps two static dictionaries keyed by TestType. One maps a test type to an order-test creator: blood routine gets an AnalyseInfo with a fresh GraphData, CRP gets a CrpAnalyseInfo with no graph, and smear has its own entry. The other maps a test type to a matcher that casts the analyzer result to a concrete type, a third-party scanning result or a CRP result, and calls MatchCommon. The unaudit method reads operateState. If that state is not the resting one, every requested report type gets an invalid-sample result. If someone else is editing the sample, every type gets the editing result. After the work it bumps the sample version when at least one report came back successful or partial parameters were corrected. The finally block logs a failure when any report result is not the success value.

The problem is naming. The code uses TestType.Hematology, TestType.CRP and TestType.SmearScanning, SampleOperateState.Normal, and OperateResult.Sample_Invalid, ProcessBySomeoneElse and Success. The enums probably define these members under other names now. The related files are being moved to BloodRoutine, Crp, Smear, Idle, InvalidSample, IsEditting and True, so this file has to use the same names or it will not build. I will rename each reference in place and leave the logic as it is. Keeping obsolete aliases in the enums would add a second name for each value, and the other files are already moving to the new names.

Most of the renames map one name to one name. The smear rename needs more care. In the creator dictionary, TestType.Smear is already a key. In the matcher dictionary, I am changing the SmearScanning key to Smear. These are separate dictionaries, so the keys do not clash. Still, I need to check that the matcher dictionary has no other entry that already uses Smear, or that now resolves to it. A duplicate key in a static collection initializer throws when the type is first used, and the whole class would become unusable. The same check applies to Crp in both dictionaries. The new keys also have to match whatever the callers look up. The lookups probably use the result's or test's TestType, and the other files now produce Crp and Smear there as well.

The OperateResult renames change only names. Every requested report type still gets the same code on both early returns, and ToDictionary still throws on a duplicate report type, as the comment says. The version-bump check and the failure log now compare against True instead of Success. Their meaning stays the same only if True really is the value the per-report unaudit calls return on success, and that needs a look where those results are produced. A few comments and log notes still mention Success and ProcessBySomeoneElse. They may deserve a later touch-up so they do not mislead readers, but they do not affect behaviour.

The state variable declared before the try now starts at Idle rather than Normal. It is logged in the finally block even after an early return. Starting it at the resting value means a log line written before the state is read will show the resting state, which matches what happens today.

Tests should check several things. The creators build a BloodRoutine test with a GraphData, and a Crp test with a CrpAnalyseInfo and no graph. The matchers are found for Smear and Crp, and both static dictionaries initialise without a duplicate-key exception. Unaudit with a non-Idle state returns InvalidSample for every report type. Unaudit while the sample is being edited returns IsEditting for every type. The version is bumped when at least one report returns True, or when only partial parameters were unaudited, and is left alone otherwise.